Each time the killswitch toggles network adapters, the WMI objects used to find and change them are never released. The searcher, the adapter collection and every adapter object are left for the finalizer. They should be released deterministically on every enable or disable, so repeated toggling doesn't pile up native WMI resources.

Right now GetNetworkAdapters builds a ManagementObjectSearcher and returns the collection from searcher.Get(). IterateAdapters then loops over that collection directly. None of the searcher, the collection or the individual ManagementObject instances is ever disposed. They all wrap COM objects, so every killswitch toggle leaves native handles waiting on finalization. The fix is a `using` declaration on the searcher inside GetNetworkAdapters. The collection comes back from a method, so I need to check that disposing the searcher doesn't invalidate the collection it handed out before I rely on it.

In IterateAdapters I hold the collection in a `using` local instead of enumerating the method call inline. Inside the loop I wrap each adapter in a `using` too. A foreach variable can't itself be declared with `using`, so I alias it. The property reads on NetEnabled and NetConnectionStatus stay on the original variable, which is the same object. That way an early exit or an exception still releases everything. A test should toggle enable and disable repeatedly and confirm adapter state changes as before.